The cable tray joins in HYCableTrayConnect no longer build. The class still calls a fitting-type helper and vertical elbow, tee and cross tool classes, and none of them can be resolved in the project now. Because of that, no elbow, tee, transition or cross can be made between trays, whether the trays are flat or one of them is a riser. The joins need to build again and use the vertical connectors and fitting families the project actually has. Callers that pass two, three or four trays, and say when one is vertical, should again get the right fitting in one undoable step.

Today HYCableTrayConnect does its joins in a few ways. Before it asks Revit for an elbow, it calls CableTrayFittingCreator.CreateCableTrayFittingByType so that Revit uses the fitting family for that case. It uses HorizontalElbow when both trays lie flat in one plan, and the two vertical elbow kinds when their X axes line up. For risers it creates VerticalElbowTools, VerticalCableTrayFittingTools and CrossTools directly, with one method per shape: VerticalTee, VerticalCrossTee, VerticalDirectionTee, CornerFittingCreate1TeeFitting and the three cross creations. It also has a using for WelviVio.Revit.RevitDocument. None of these resolve any more, so the file fails to compile and every tray join goes with it.

I will keep the geometry tests as they are and point each branch at the code that exists. The vertical elbow cases go to VerticalCableTrayConnector and its ConnectVerticalCableTray. I keep the same argument order, horizontal tray first and then the vertical tray. The two branches swap tray1 and tray2 for exactly this reason. The tee cases go to VerticalCableTrayTeeConnector, which takes the same arguments. VerticalTee maps to ConnectVerticalTee, and the corner tee maps to ConnectVerticalCornerTee. The straight tee through a riser, which used to be VerticalCrossTee, maps to ConnectVerticalStraightTee. The direction tee maps to ConnectVerticalLeftRightTee. The crosses go to the class that now builds vertical crosses. Its name, YjwcnB0ykdX8MZFpg1, is unclear, and so are its three creation methods. I map them by the fitting group each call site already passes: VerticalLeftRightCross, VerticalUpDownCross and VerticalCross. The comments that name the old tool classes have to follow, or they will point readers at nothing.

For choosing the family, I could build a new creator class that places the fitting myself. That would bypass NewElbowFitting, though, and the join would change. It is simpler to leave Revit's own fitting creation in place and steer it. A Document extension, ApplyTrayFittingType, finds the family named after the fitting kind. If it is missing, it loads name.rfa from under Product.FamilyLocation. It then puts that family first in the tray type's routing preference rules for the matching group. The horizontal tee goes under Junctions, the horizontal cross under Crosses, transitions under Transitions, unions under Unions, and every other kind under Elbows. The transition join elsewhere uses the same call. Vertical tees and crosses get their symbols from GetCableTrayFittingSymbol in the same helper.

There are edge cases. When the family is neither in the document nor on disk, or the tray's type is not an MEPCurveType, ApplyTrayFittingType does nothing. Revit then falls back to whatever rule the type already has, so the join still happens with a different fitting and does not fail. Calling it again removes any existing rule for that symbol before adding a new one, so repeated joins do not pile up duplicate rules. The vertical elbow case calls it twice, inner and then outer, in the same order as before. Each call inserts at index 0, so the later one ends up first.

Callers also expect one entry point and a vertical flag on the class. I will make HYCableTrayConnect partial and put NewSomeConnect and bIsVertical in a second part. NewSomeConnect sends four trays to the cross. Two or three trays go to the plain elbow or tee when a tray is vertical or the first two share a plan, and to the HasLevel variants otherwise. Any other count returns false. The vertical elbow's error messages probably need the small StringRes table so that connector can build.

Tests should check a few things. Two flat coplanar trays get an elbow from the HorizontalElbow family once it is loadable. A flat tray with a riser goes through the connector with the horizontal tray first, whichever tray the user picked first. Each vertical tee and cross layout returns true and leaves one fitting. NewSomeConnect returns false for one tray and for five. When the family file is missing, a join still succeeds without an exception.